The field in MainWindow that holds the horizontal motor speed is spelled `horizonal_motor_speed`, missing a "t". The comments in the forward and back click handlers already call it `horizontal_motor_speed`, so the code and its own notes disagree. That makes the field harder to search for and easy to mistype when the handlers are edited. The name should be spelled correctly everywhere it is used. The motor control behaviour must stay exactly the same: the same UART commands, direction labels and progress bar values, and the same reset-to-zero path.

MainWindow keeps two integer speeds, `vertical_motor_speed` and the misspelled `horizonal_motor_speed`. The forward and back click handlers step the horizontal value by 1000 within the -5000..5000 range. Each handler picks "Stationary", "Forward" or "Reverse" for `HorizontalDirectionText` and writes a UART command built from "m", a direction letter and the step digit. Both then set `progressBar1` to the absolute value of the speed divided by 50. The reset path further down sets the field back to zero next to `vertical_motor_speed`.

The problem is only the name. The comment above the direction branches in both handlers already says "horizontal_motor_speed", so someone searching for the correct spelling finds the comments but none of the code. The field also sits right next to the correctly spelled `vertical_motor_speed`, which makes the odd one look like a mistake. It is easy to type the right spelling by accident and get a compile error.

I will rename the field itself and every use of it. The other options the code suggests are worse. I could change the comments to match the misspelling, but that spreads the error further. I could wrap the field in a correctly named property, but that leaves two names for one value. The field has no access modifier, so it is private to the class, and a plain rename keeps the change inside this class. MainWindow is partial, though, so I still need to check that no other part of the class, such as a second code file, refers to the old name. If one did, it would stop compiling. I will also search the project for the old spelling in any other text, in case something mentions it.

Nothing about behaviour should move. The conditions stay the same: `< 5000` to step forward and `> -5000` to step back. The three-way branch on zero, positive and negative is untouched. The UART strings keep their form: zero sends the forward letter with digit 0, and negative speeds are negated before the division so the digit stays positive. The progress bar still uses `Math.Abs(speed / 50)`. The reset assignment to zero stays in the same place, just before the "mz" comment.

The limits behave exactly as before because only the identifier changes. At 5000 a further forward click is ignored, and at -5000 a further back click is ignored. The lambdas passed to `Dispatcher.BeginInvoke` read the field when they run, not when they are queued. That timing is unchanged by a rename.

A test should fix the observable output so any slip in the edit shows up. Three forward clicks from zero should send "mf3", and two back clicks from zero should send "mb2". Stepping back to zero should send "mf0" and show "Stationary". A speed of -3000 should put 60 on `progressBar1`, and 5000 should put 100. One more forward click at 5000 should send nothing. After the reset path, the next forward click should send "mf1". That confirms the renamed field really is the one being zeroed, and not some leftover.